Test fixtures for the Crafties scenes are duplicated. Several test suites each keep their own copies of helpers for building inactive roots, named child objects (optionally on a layer) and open/close door props. The hints tests reach into another suite's helpers for this. These helpers should live in one shared scene fixture that every suite uses, so the copies stop drifting apart.

The shared `Scene` test helper today has only a private `Child(name, parent)`. It always parents to the given object and cannot set a layer. The location fixture has its own public `Root` and `Child` with an optional parent and a layer name resolved through `LayerMask.NameToLayer`. The props tests keep a private `Doors` that adds an `Animator`, an `AnimationOpenCloseSwitch` and an `OpenCloseController`. The hints tests repeat that door setup by hand and build inactive roots inline. I'll move `Root`, `Doors` and the richer `Child` into `Scene` as public statics. That means adding a using for the `Manipulation.Switch` namespace, where `AnimationOpenCloseSwitch` probably lives.

I'm keeping the location version's signature, with parent and layer both defaulting to null, so that its callers such as `Box` and `Item` still compile unchanged after switching to `Scene.Child`. A null parent must stay a scene root. Setting `SetParent(null, false)` does that. `Root` must return the object already inactive, so components built under it wake only on activation, which is what the hint prefab and manager setup rely on. Every caller in the location, props and hints tests then has to point at `Scene`. The existing tests should keep passing without any change in behaviour.